In the transfer screen, a file that has no entry in the work-request information still shows the production, office and workshop "work in progress" flags of an earlier file in the list. Each file should show only its own pending requests. Separately, reading the transfer clients always reports an extra, empty violation, even when nothing went wrong. That misleads the error handling and should stop.

The three flags demandeTravauxProductionEnCours, demandeTravauxBureauEnCours and demandeTravauxAtelierEnCours are declared outside the per-file loop. They are only assigned when brInformationDemandesTravaux holds an entry for unDossier.Code, and the existing comment even admits that other files keep the previous file's values. I want an else branch that sets all three to false. A file with no entry has no pending request, so false is the right value. I prefer this over moving the declarations into the loop, because it touches less code and keeps the current scoping. It also covers the case where brInformationDemandesTravaux or its Value is null: every file then gets false instead of whatever came before. The comment needs rewording to match. A test should build a list where a file with requests comes before a file with no map entry, and check that the second file's three flags are all false.

After LireClientsTransferts, the code unconditionally adds a new SimpleViolationV2 to sbrClients.Violations. That puts an empty violation into every result, including successful ones. It probably pollutes any later inspection or display of violations. I'll remove that call and leave the IsSuccess test after it unchanged. A test should check that a successful client read leaves no extra violation behind.